The game's buttons act on a press that ends off the button, not only on a true click. Pressing, sliding away and releasing elsewhere should do nothing, as in any normal UI. The test harness needs a way to drive and check this gesture, and the tests also need to call a level's private spawning methods directly.

The test harness already moves the real pointer through xdo and waits on Mouse.GetState, and it reads and writes private fields through reflection. It has no gesture that presses over a button, slides away, releases off it and then hovers back over it with the button up. That last hover matters: code that fires on "pointer inside and button released" would still act there, so the sequence pins down true press-and-release-on-target behaviour. I'll build it from the existing Move steps. After each mousedown and mouseup I wait until Mouse.GetState shows the change, then give a couple of frames so the game sees it.

The menu, map, retry, quiz and panel tests can then assert that nothing opened or changed, and the world tests can still use normal clicks afterwards. Separately, tests for chicken aiming and cow strikes need to spawn enemies through Level1's private AddWorker-style methods, so I'll add a small reflection-based Call that looks up instance methods, public or not, by name and invokes them with no arguments.